The voucher tests send TransVoucher and CancelVoucher through the same direct method call as every other client method. The platform, however, reaches these two through its automatic voucher export. The tests should run them that way, so that they check the real path.

The test helper Call currently casts the result of platform.Call(rbl, method, args) to a dictionary for every method. That treats TransVoucher and CancelVoucher like ordinary client methods. The platform runs these two through its export mechanism (IAutoVoucherExport), so the tests exercise a path that is not used in practice. I plan to branch inside Call rather than change every test. TransVoucher goes to platform.Export(rbl, args) unchanged. CancelVoucher becomes an Export call whose arguments start with "cancel", followed by the elements of the JSON array in args[0], each turned into a string.

The edge cases come from that argument shape. CancelVoucher must receive exactly one argument, a JSON array. Anything else would fail to parse or would quietly drop arguments. The file probably needs System.Linq for Concat and Select, which still needs a look. The test host's Export also has to exist and return a dictionary. The tests should confirm that the results of transfer and cancel match what the client-call path returned before.